Some local variable names in the soul harvest controller read badly. `elapsedMin2` says nothing about what it measures. `clitMulti` and `clitted` are a misspelling of "critical" that reads as crude wording in the source. Please rename these locals so they say what they hold: time since the last rewarded video was watched, and the critical multiplier and flag. Harvest amounts, notification text and video-reward timing must stay exactly as they are. This is a readability cleanup only, so anyone working on the harvest logic reads clear names.

The controller works out how many minutes have passed since `GameManager.instance.seenVideoDateTime`. It shows `videoRewardGO` when a rewarded video is ready, at least 360 minutes have passed, and the object is not already active. The counter is called `elapsedMin2`, and the "2" suggests a copy of an earlier elapsed-time variable. It is really the time since the last video, so I'll call it `videoElapsedMin`. In the harvest method, `clitMulti` scales `addStrongSoul`. `clitted` decides between the "全+大变异" and "大变异" notification suffixes. Both are "crit" misspelled, so they become `critMulti` and `critical`.

I'm only renaming, not reworking anything. Both are locals inside their methods, so nothing outside the file uses them. I have to replace every use in each scope together, or the file won't compile: the strong-soul product, the `mutated && critical` check and the `else if` branch. I'm deliberately not touching `nortificationText` or the Chinese strings. Changing them would be a behavior change, and the task is a cleanup. The expression the critical flag comes from, the 0.05 + 0.01 × level mutation chance and the 360-minute threshold all stay exactly as they are.

As far as I can see, nothing ever sets the critical flag to true or raises the multiplier above 1. The "critical" branches are therefore probably unreachable as the code stands. That is worth raising separately, but it is outside this rename. A test only needs to pin down that harvest totals and notification text match before and after. Compiling cleanly is the main check, because a rename that misses a use fails at build time.